Two places in the menu and text-formatting code use local variable names that make the logic hard to follow. In the thousand-separator helper, the string length is held in a one-letter variable, and the same routine also uses `i` as its position counter. In the menu-opening routine, the variable that picks which text entry goes in the body of the header textbox has a long, misleading name built from trophy and palette terms, even though it also serves the story, outro and help pages. I want these locals renamed to say what they hold, with no change in behaviour.

In `txt_addThousandSeparator_s`, `j` holds `text.length()`. It is used to work out the size of the first group, which is `sign + (j - sign) % 3`, and then as the bound of the loop that adds the separator every three characters. Next to `i`, which walks through the string, a bare `j` looks like a second index when it is really a fixed length. I am renaming it `length`. Nothing else in the method gives that name another meaning, so the change is mechanical. I am leaving the odd `+i < j` unary plus alone, since it does nothing and this pass is only about names. The sign check, the first substring, the `i > sign` guard and the step of 3 all stay exactly as they are.

The larger problem is in the menu routine that switches on `menuID`. A local that starts at -1 is set in many cases. For the trophy menu it becomes `41 + menu_selectedTrophy` or `55 + menu_selectedTrophy`, depending on a bit in `cyrerio_getIntOption(12)`. For the outro and story pages it becomes `74 + menu_outroPage` and `72 + menu_storyPage`. For the help pages it becomes a value from 96 to 100. After the switch, if the value is not -1, it goes into `setTextboxWithHeader(textToSet, ...)` as the second argument, with `textToSet` as the header. So the variable always holds a text ID for the textbox body. Its current name, `mn_trophies_description__TH2_SELECTED_addPalette`, has nothing to do with palettes, and it names only one of the menus that set it. It is unclear where that name came from; it simply does not describe what the variable holds.

I am choosing `bodyTextId` because it pairs with `textToSet`, which carries the header, and because it fits how `setTextboxWithHeader` uses the value. I thought about splitting the variable into one per menu, or turning the -1 sentinel into a boolean. Either would change the structure, and the single-exit pattern after the switch already works. A pure rename keeps the risk near zero. Every assignment and the final check have to be renamed together, because one missed use would no longer compile.

The -1 sentinel still means "no textbox". That covers the story case that calls `em_pushMenu(18)` instead of setting an ID, and any cases that never touch the variable. Those paths still fall through without calling `setTextboxWithHeader`. The constant offsets do not change, so each menu still shows the same text.

Since the behaviour should not change, a test only needs to confirm that. For the separator helper, I would check a few inputs: a negative number, a length that divides evenly by three, and a string shorter than four characters. For the menus, opening the trophy menu with the option bit both set and clear, the story and outro pages, and each help page should still show the same header and body text.